Many handle wrappers around native pointers each build their own 16-byte zeroed block in their constructor and store the wrapped pointer in it by hand. This is repeated across dozens of classes. The block should be created one consistent way, so that its size and layout live in a single place and no longer drift between wrappers.

Right now each handle constructor, such as SolidsMoveManagerHandle(void* p) and ModelObserverHandle11(void* p), calls NativeMemory.AllocZeroed(16). It casts the block to its layout type, for example NativeTimber* or NativeBlock16_17*, and then writes p into the first pointer-sized slot. The same two lines appear almost word for word in many classes, with only the cast target changing. I plan to send every constructor through one shared helper, Module1.NewHolder(p), that allocates and fills the holder and returns it. Each call site keeps only its cast, so the per-type layout pointers stay as they are.

The helper has to keep the current behaviour exactly: a zeroed block of 16 bytes with p at offset 0. It also needs to use an allocator that matches how the handles free pPtr. I still need to check the Dispose paths, which probably call NativeMemory.Free.

A test should create a few handles and check three things: the first slot holds p, the rest of the block is zero, and disposing frees the block cleanly. There are more handle classes than the two here, so I have to update every one of them the same way.